Skeleton bones placed somewhere without a grid tile under them throw a null reference when they initialize, and again when their spawn burst effect plays. They should just work without a tile: show as not visible, skip the effect, and not break the turn.

During setup, SkeletonBones looks up its tile from Managers.B.grid using its rounded x/z position when none is assigned. The lookup can return null, but the code then writes tile.entity = this unconditionally. The very next call, SetVisible(tile != null && !tile.isInFog, true), already expects a null tile, so the assignment is the odd one out. SpawnBurstFX has the same flaw: it checks unitPrefab and SpawnFX, then reads tile.highPos without checking tile.

I only need to guard the entity assignment with a null check and add tile == null to the early return in SpawnBurstFX. I want to keep setup running rather than returning early, so currentRespawnDelay is still set and the bones stay hidden. Other places that use tile probably need a look as well, for example respawn or destruction. A test should place bones off-grid, then check that init completes, visibility is false, and SpawnBurstFX creates nothing and throws nothing.